Each job test class under K9PatrolManage.Tests carries its own copies of the same helpers. One waits on the dispatcher for a condition with a 20-second limit. Others wait for a message box's text, find a named element in the open windows, or let the dispatcher run whatever is queued. Each class also clears the last message box text in its constructor. The copies already differ in name (Wait, Until, Says, Shows) and in how they report a failure. I want one shared set of these steps, used the same way by every job test class.

Today the EventJobsTests constructor calls ModuleHost.Setup(server) and then sets System.Windows.MessageBox.LastMessage to null. It also defines three private statics. Wait asserts that Dispatcher.RunUntil returns true within twenty seconds. Says waits until LastMessage equals the expected text. Named<T> searches every window in OpenWindows.All and takes the last match. PlanJobsTests, PlanTypeJobsTests and the JobSteps class hold near copies. Some differ in detail. PlanJobsTests walks the windows newest first and takes the first match. JobSteps.Says runs the dispatcher and then asserts equality rather than asserting the wait's result. PlanJobsTests and PlanTypeJobsTests both queue a BeginInvoke and wait for it to run.

The cause is just growth by copying. Each new test class brought its own helpers, so a change to the timeout or to failure wording has to be repeated four or more times. Differences also creep in, like the failure text ("said: …" against "… (last: …)") and the window search order. The cleanup of LastMessage also lives in every constructor, so a new class can easily forget it.

I'll move the steps onto ModuleHost, which the classes already use for Find and CloseAll. That class is where WaitUntil, WaitForMessage, RunQueued, Named and FindShown will live. Each test file then takes them with using static K9PatrolManage.Tests.ModuleHost, so call sites stay short. I'm replacing Setup with a Start that also resets the message state, so no constructor has to remember it. I'm not making a shared base class. The classes already depend on a fixture and implement IDisposable, and JobSteps is a static helper, so static members on ModuleHost fit all of them without changing any hierarchy.

Some edge cases need care. The Named lookup across windows must keep a clear order. EventJobsTests took the last non-null match over OpenWindows.All, and PlanJobsTests searched in reverse and took the first. Both mean "the most recently opened window that has it", and the shared version should do exactly that, which is probably what FindShown(match, true) expresses. PlanTypeJobsTests keeps its own Named that scopes to the Wizard, now built on the shared Named(root, name). EventJobsTests keeps its local Opened and Row helpers, because they are specific to its screens, and switches them to WaitUntil. The shared message wait should say, on failure, both the expected text and the last one shown. The JobSteps approach of asserting equality after a plain RunUntil gave that; the PlanJobsTests wording did not, since it read the last message before the wait.

Along with this file, PlanJobsTests drops Wait, Shows, Flush, Find and Named, and its Click uses FindShown or Find(within, …). PlanTypeJobsTests drops Wait and Shows, and its Next uses RunQueued. JobSteps loses Until, Says and Named but keeps Done, whose retry loop around RunUntil is a separate concern. Any other caller of ModuleHost.Setup probably needs moving to Start; I still need to check for those.

No new test is needed. The existing job tests are the check, and they should pass unchanged after the rename. One thing is worth confirming by hand: that a test which expects a wrong message fails with a readable message naming both texts. I also want to be sure that resetting LastMessage in Start stops a message left by one test from satisfying the next test's WaitForMessage.